In MerchantBrowserView, several names do not say what they hold. One queue holds scanned response hits but is named as if it tracked "open points". Other locals carry leftover prefixes such as "usage" or "spotFrame", and some tuple results are read as Item1/Item2/Item3. Rename these so the capture code reads plainly, without changing what it does.

The concurrent queue `openPoints` holds `JsonHits` that `ExtractCapturedShopData` fills off the UI thread. `MarkOpenPointsReady` drains it on the UI thread, calls `ApplyHits` for each entry, and then goes on to `ProceedElemeCapture` or `TryCompleteCapture`. Neither name says this. I'm renaming the field to `pendingHits` and the method to `ApplyPendingHits`, and I'm updating the comments that refer to them so the doc comment and the field comment match. Every call site of the old method name still needs checking.

In the same spirit, the JSON parser's `usageDoc`/`usageRoot`/`usageA`/`usageB`/`usageShop` locals become `document`/`root`/`data`/`inner`/`shopInfo`. The click probe's `spotFrame` becomes `hit`. The `ElemeMtop.CallAsync` results are read as `.ok`/`.body`/`.error` instead of Item1/2/3, so the comment explaining the Item slots goes away. That last part only compiles if the tuple elements carry those names, which needs a look. Behaviour must not change, so the existing capture tests should pass as they are.